The test scene helper always puts the local player at one fixed spot, beside the tips of a bridge pair at the origin. Tests now need several matched drawbridge pairs, each far apart so they don't interfere. A player left near the origin is nowhere near those pairs. Each caller also repeats the pair's offset and yaw by hand, and sets the camera's look-down pose by hand. Building a pair anywhere should be one step, and aiming down at a point another.

Right now `Start` sets the player's position to (9.5, 0, 2) before the scene has any bridges. The console script then places bridge A at the origin and bridge B at 19.116826 along x with yaw 180. The player's position only fits that one layout. The new tests build pairs at z = 2000, 3000, 4000 and 10000, so the player stays thousands of metres away. Any rule that depends on the user being near the tips would then judge the wrong spot. The exact offset and yaw that make the tips meet are also copied at every call site, and one typo would quietly break pairing.

So I'm moving the player's placement out of `Start` and into a helper. Given a point, it builds both bridges with the known tip-to-tip offset and the 180° turn. It moves the player to that point plus (9.5, 0, 2) and returns the two objects as a tuple. That keeps the console script's layout the same for a pair at the origin. It also lets each test put its pair at its own spot, after any earlier pair. The player just follows the latest pair, which is fine because each test uses only its newest pair. A second small helper puts the camera 3 m above a point looking straight down. The old script put the camera at (4, 3, 0), but it will now aim at (4, .4, 0), the top of A's deck, which puts the camera at (4, 3.4, 0).

The script's old two-line bridge setup and the camera line both get swapped for these calls. The tests should check that a pair built anywhere finds itself as partners and that a lone bridge nearby does not. They should also check that using either bridge moves both.